When the HMI runs under Mono and the project *.seo file is plain JSON instead of gzip, the plain-text fallback never runs. Any other read failure crashes the app. The plain-JSON file should load, and a file that cannot be read should get the usual error dialog and a clean exit.

The loader first tries to read the seo project through a GZipStream. It falls back to a plain StreamReader only when that throws InvalidDataException. Under Mono, GZipStream reports non-gzip data as an IOException, so the fallback is skipped. The exception then reaches the outer generic catch, which just rethrows. I widen the inner filter to accept either InvalidDataException or IOException and add a comment saying why. I keep the filter narrow rather than catching everything, so unrelated errors still leave the gzip path.

The outer rethrow is inconsistent with the missing-file branch, which shows MessageBoxError and returns false. I make the generic catch do the same, naming the file with Path.GetFileName(seoProject) and appending ex.Message. Callers probably already treat false as "close the app", but that needs a check. Tests should cover a gzipped project, a plain-JSON project and a corrupt file. For the corrupt file, the dialog must be dismissed and the result must be false.